The interop wrappers for the item system, including UseItemUseCaseFactory, carry redundant code around each native call. The exception slot is given a throwaway default value even though the invoke always writes it as an out argument. Returned pointers are copied into a second local before being wrapped. In a few places a return value that is never used is stored anyway. This noise makes the marshalling path harder to read and review. The wrappers should be tidied so each call reads plainly, with behaviour exactly as before: the same arguments, the same exception checks and the same null handling of results.

In UseItemUseCaseFactory the constructor, GetConsumeItemUseCase and the private CreatePrefab wrapper each declare exc and set it to default(IntPtr). The variable is then passed as the out argument to il2cpp_runtime_invoke, which must assign it, so that initial value is never read. CreatePrefab also copies the invoke result into intPtr2 and tests that copy against IntPtr.Zero before building a GameObject, even though intPtr is never touched again. Both are dead weight. I'll declare exc uninitialized and return straight from intPtr. The result stays null for a zero pointer and a fresh GameObject wrapper otherwise.

I could also fold exc into an inline "out var exc", as some sibling getters already do. I'm keeping the explicit declaration so the existing comments about argument slots stay where they are, and so the change stays limited to removing dead code. The order of work in CreatePrefab matters and must not move. Il2CppObjectBaseToPtrNotNull on this still runs first, the arguments are marshalled next, and RaiseExceptionIfNecessary still runs before the result pointer is looked at. Argument marshalling is not touched, including the by-value Guid slot in GetConsumeItemUseCase.

The same cleanup applies across the other item wrappers. That covers the ItemPrefab and ItemSprite getters, the IReadOnlyList<Guid> getter, and ItemFacadeManager's Reset and GetAllItem, where a typed null pointer can simply become null. It also covers the view and controller constructors and the Refresh methods, whose unused invoke results should not be stored at all. A test should check three things for CreatePrefab and the getters: a zero native result gives null, a non-zero one gives a wrapper around that exact pointer, and a native exception still surfaces as a managed one.